UpdatePropertiesTree fails on nested objects. If a nested reference property is null on either side, the recursion calls GetType on that null and throws, so a destination can never be cleared to null or filled in from a source. A nested struct property such as a point or thickness is also silently left unchanged. The tree update should handle both cases and report the change.

Right now, for each non-skipped property, UpdatePropertiesTree reads both values and calls itself on them. The top of that method calls GetType on destinationObject, so a null destination value throws, and the comment there even says every nested value must be non-null. A struct property has a second problem. property.GetValue returns a boxed copy, the recursion updates that copy, and nothing ever writes it back to the owner, so the destination keeps its old value while destChanged still goes false. I don't want to relax the non-null rule at the entry point. A null has no properties to walk anyway. So in the property loop, when either side is null and the two values differ, I set destChanged to false and, if a dispatcher is present and the property is writable, assign the source value whole. Two nulls count as no change.

For structs, when the recursive call reports a change, the property type is a value type, and the property is writable with a dispatcher present, I write the boxed copy back. Keeping the dispatcher condition matches the preview mode, where nothing is written. I will also update the comment at the top. The test should clear a nested object to null, then set it back to a non-null object and check its contents. It should also check that a struct field change reaches the destination, with the method returning false each time.